The store and rating links in the menu code are opened with bare numbers cast to ExternalLinks, such as (ExternalLinks)3 or (ExternalLinks)1. A reader cannot tell which store page a button opens without looking up the enum. If the enum is ever reordered, these calls would silently point at the wrong page. The same bare-number style appears in other places as well. Every store link should say which page it opens, and each button should keep opening the page it opens today.

Each store-opening path passes a cast integer to AppStoreLinker.OpenAppStore. These paths are the promo buttons for i == 12 and i == 13 and their neighbours in the button loop, the RateApp method, and the cnt == 6 and cnt == 7 options. The values in use are 0 through 4. The nag-flag blocks around these calls give some hint of intent, but the call itself never says where it goes. The rest of the project has the same habit: an array sized with a literal 8 that has to match SongName.Count, (PlayerIndex)0, and indexes 0 and 1 into GamePadButtonTypePressedThisFrame. This is one cleanup applied across the project.

I'll name the existing ExternalLinks members at each call rather than add comments beside the casts. A comment drifts out of date, while an enum name follows the enum if it is ever reordered, and the compiler checks it. The whole job is to keep behaviour identical, so before swapping each cast I need to confirm which named member actually carries that number. I also won't change which page a branch opens. For example, the ObbenexRushNagShown branch uses value 1, and so does RateApp. Once named, that shared target is visible. Whether it is intended deserves its own look, but not in this cleanup.

A test should pin the mapping: MoreGames is 0, RateThisGame is 1, HiraganaOnGooglePlay is 2, ObbenexOnGooglePlay is 3, and SpaceLiftOnGooglePlay is 4. If the underlying values move, that test fails and nothing changes silently at runtime. It may also be worth checking that each menu index still reaches the same OpenAppStore argument. The companion edits elsewhere follow the same rule: PlayerIndex.One, the GamePadButtonType.Confirm and Back indices, and sizing songs by SongName.Count.